Several data-entry forms carry the same two inline loops, copied word for word. One writes every bound box back into its record before EndEdit, which Mono needs. The other accepts modified rows whose values equal their originals before GetChanges is checked. Keeping the copies in step by hand invites drift. Each step should live in one shared place that every form calls, with no change in behaviour.

The emissions form and the process, area, building-property and all-emissions forms each repeat the same one-line loop. It calls WriteValue on every binding in the source's CurrencyManager and swallows any error. That is needed because Mono pushes a binding only when its box validates, and pickers and calculations write boxes from code. The emissions, process, release, device, supplemental and record forms also repeat a loop in their check for changed records. It accepts any Modified row whose every column's original value, compared as ToString, equals its current one. Without it, boxes that only wrote back their own values would make a row look changed.

I'll move both loops into two shared subs in GlobalFunctions, PushBoundValues taking the BindingSource and AcceptUnchangedRows taking the DataTable, keeping the bodies exactly as they are. That includes the catch-all Try and the string comparison, so that null/DBNull and formatting behave as before. Each caller then keeps its own EndEdit ordering. Pushing comes before EndEdit in the save routines, and accepting comes after EndEdit and before GetChanges. Tests should pin down two things. A value a picker writes into a box reaches the row on save. A form whose boxes only rewrote their own values reports no change, while a real edit still does.